The coactiva rent pages take text from the rent catalog and put it straight into the HTML. This text includes the owner's name, the rubro type and rubro descriptions, and on the companion page the lawyer's name, the contributor's name and document. If a value contains characters such as <, > or &, the browser reads it as markup. The value then shows up wrong or breaks the debt table's layout. These values should always show exactly as stored, as plain text. The rest of the page should render the same as before.

Right now the debt listing sets lblPropietario.Text straight from PrimerRegistro.Nombre. A Label writes its Text out as is, so any markup characters in the name reach the browser unchanged. The table rows are built by concatenating strings into myStringBuilder. Aux.TipoRubro goes into the header cell and Aux.Rubro into the detail cell, both unescaped. A description holding something like "<" or "&" can therefore swallow the following cells or render as something it isn't. The same builder already wraps hdDocContribuyente.Value in HttpUtility.UrlEncode and HtmlAttributeEncode for the "Seleccionar" link, so escaping at the point of output is already the pattern here.

I'll keep the fix to wrapping each catalog-sourced string in HttpUtility.HtmlEncode where it is emitted. I could switch these to encoding Literal controls or rebuild the table from server controls, but that is a much larger rewrite for the same effect. Cleaning the data when it is stored would change values that other consumers probably rely on. HtmlEncode returns null for null input, and concatenation treats null as empty, so a missing name or rubro still renders as before. The numeric and date values (Valor, ano, Fecha.ToShortDateString(), the IDs) are formatted by the code, not free text, so I'll leave them alone. I should still check whether any stored values are already HTML-encoded. Those would now show as "&amp;" and similar.

The companion page that builds the new coactiva needs the same treatment: lblAbogado, lblContribuyenteNombre, lblDocumentoContribuyente, and its own TipoRubro and Rubro cells. A test should load a contributor whose name and rubro contain "<b>" and "&". It should then check that the text appears literally and that each row still has the same number of cells.